The command-line entry point can run several report jobs, but it cannot produce the quarterly network and service quality report. Today that report can only be generated through the web front end, which first loads each province's indicator table into the cache and then calls the export. Maintainers want to generate it from the console. They want to give the output and radar directories, year, month, type, report id, a province (or "全部"), the quarter id, and optional Part 1 settings. The command should print where the Word file or files were written, which makes batch runs and debugging practical.

The console dispatcher switches on the first argument. Each case builds a job, runs it, and sets result and written. After the switch it prints both and returns 0 when result is null, otherwise 2. There is no case for the quarterly report. QuarterReport.ExportAllWord needs three things. The constructor takes directories, year, month, type and seven font styles. It also needs a QRPart1 object holding flags and limit strings. Finally, ExportAllWord probably reads the per-province indicator tables from HttpRuntime.Cache, where the front end places them under the key qid + province. Without that cache entry, an offline run would have nothing to read.

I'll add a "quarter-report" case. It uses positional arguments in the order OUTDIR RADARDIR YEAR MONTH TYPE RID PROVINCE QID. Any further arguments are NAME=VALUE pairs that set QRPart1 properties through reflection. A bool property is parsed with bool.Parse and everything else is assigned as a string, because the limits are string properties. The defaults turn on all Part 1 sections and use the front end's usual limits. Monthlimit is month % 12 + 1. The fonts are all 宋体 in automatic colour, sized 22/16/14/14/12/12/12, and every style is bold except the last. Reflection saves me from hand-parsing each flag. Splitting on the first '=' only keeps values that themselves contain '=' intact. An unknown property name will fail on a null prop. I accept that for a maintainer tool rather than silently ignoring a typo.

To fill the cache the same way the web layer does, I'll add a small QuarterIndicators helper. It fetches the named SQL "Select_QR_Rid_Chn" through BaseService.getSQL. It runs that SQL against the MySqlConnection connection string with @rid, @city and @qid as parameters, and returns a DataTable. Binding values as parameters, rather than building the string by concatenation, matches what the named SQL expects. When the province is "全部" I insert a table for every name in Constant.Province. Otherwise I insert only the one requested. Inserting into HttpRuntime.Cache outside ASP.NET should still work in a console process, but that needs a look.

The written path mirrors the export's naming. For "全部" it is just job.wordOutPath. For a single province it is wordOutPath\{year}年网络与业务质量季度报告-{name}册.docx, where "全网" maps to 全国. If the export names files differently, this reported path will be wrong, so I'll check it against ExportAllWord. Other files also need changes so this path compiles in the console build. They drop unused usings such as RALRAVIA.BLL, System.Web.Mvc, Npgsql, ExcelHelper and Newtonsoft. specialSDIId becomes readonly rather than const. Along the way I'm fixing the repeated RULE1_COUNT in the deviation filter to RULE1/RULE2/RULE3, using StartsWith("达标") for reach status, and giving the country chart the title "图表 1".

A test should run one province and one "全部". For each it should check the exit code, check that the printed written path exists, and confirm a NAME=VALUE override such as If_Radar=false changes the output. It should also pin down that an unknown property name fails loudly.